The home screen's list of design cards can only show a fixed set of ids and track one selected index. The home screen already hands the list a per-card layout callback, so each card can get its click, double-click and selected look, but the list has nothing to take or call it. I want the list to track several selected designs and tell listeners when that selection changes. It should also add, remove and replace designs in place, dropping any of them from the selection, and find the design a given number of places before or after another.

Right now the card list keeps `_items` and a single `selectedIndex`. `invalidateCells` rebuilds the source from `_items`, and the cell callback only loads the model and section into a `DesignCardCellView` before reporting whether the model exists. The home screen already assigns `cardListView.fOnLayoutCell = layoutCell` and clears it on unwire, so the list needs that field. Its type will be `Action<PortableCellView, string>`, and I'll invoke it right after a card gets its design. That way the home screen can wire the cell's new `onClick`, `onDoubleClick` and `isselected`. I'll only invoke it when the model was found, so a card whose design is missing never gets handlers.

The selection lives in a small `SelectedIds` holder that is enumerable. It has a `set` with an optional notify flag and an `onValueChanged` action. I'm using this rather than stretching `selectedIndex` into a list, because the index alone can't express several picks. I expose it as a read-only property so callers can't swap the instance and lose the listener. I still keep `selectedIndex` up to date. `selectCellsByIds` sets it to the position of the last selected id, with `Math.Max(..., 0)` so an id that isn't listed gives 0 and not -1. The same method either replaces the selection or unions with it, depending on `clearSelections`. It can skip notifying and skip redrawing, for callers that batch changes.

For the edit paths, `addCells` appends ids. `removeCells` filters them out of both `_items` and the selection. `reloadModels` replaces the list outright, and it either clears the selection or keeps only the ids still present. Each of these ends by calling `invalidateCells`. Some of them can run before the list has a native view, so `invalidateCells` returns early when `nativeView` is null. `indexOfCellByOffset` takes the id array explicitly. That lets the caller step through the list or the selection, and it returns null when the id is missing or the offset runs past either end.

Tests should pin down several things. Removing a selected id drops it from `selectedIds` and fires `onValueChanged`. `reloadModels` with `keepSelection` keeps only ids still present. `selectCellsByIds` with `clearSelections` false unions without duplicates. `notifyListeners` false stays silent. The offset lookup returns null at both ends and for unknown ids, and calling `invalidateCells` before creation doesn't throw.